Leaving the roulette table while the winning cells are still pulsing leaves those pulse tweens running after the table UI is destroyed, and DOTween warnings follow. The pulses should stop when the table is torn down, so that leaving mid-highlight is clean.

Today OnDestroy calls RemoveCliclListener while the button arrays are still set, then nulls the arrays, the callbacks and the ShanShuoTweener1/ShanShuoTweener2 references. As its own comment says, those tweens are killed only by SetHighLightImageShow when highlighting is turned off. If the player presses Escape and confirms while a cell's ShanShuo is pulsing, nothing turns highlighting off. The endless tweens keep running against destroyed objects, and dropping the references only loses the handle to kill them. I call RemoveAllHighLight, which already walks the arrays to clear highlights, next to RemoveCliclListener and before the arrays are nulled, because it depends on them. Killing only the two tweener fields would leave the highlight objects themselves untouched. I still need to check that RemoveAllHighLight really kills both tweeners and copes with ones that are already null. The comments on the arrays and on the tweener fields need updating.

The same leak probably exists in Game12, where the ShanShuoTweener list should be killed before it is dropped. The test enters a T24 table, bets on 23, confirms, and waits for the ShanShuo under the lighting cell. It then leaves through Escape and the OK box, runs the loop for a second, and asserts that no DOTween warning was logged.